The context base class in ObsaLix.Core.Contexts refers to its own members (State, Name, ChangeStateAsync) without a `this.` qualifier. The surrounding service and context classes are moving to explicit `this.` on instance members. This file should match so the codebase reads consistently and style checks agree. Behaviour must not change.

ChangeState fires ChangeStateAsync and forgets the task. ChangeStateAsync captures the previous State and traces the transition with Name, the old and new state, and the caller's name. It awaits ExitAsync on the previous state if there is one, assigns the new State, and raises PropertyChanged with an empty name so every forwarded flag refreshes. All of these instance references are unqualified. Across the project, DeviceContext, ConfigurationService and DeviceManagerService are being moved to `this.`-qualified member access. This base class should follow the same convention.

The edit is stylistic only. I qualify the ChangeStateAsync call and the reads and write of State and Name. Ordering stays the same: trace, then exit the previous state, then assign, then notify. The null check on previous is unchanged. I leave the PropertyChanged invocation as it is because it is an event raise, not one of the members I am converting here. No test should need to change. The existing state-transition behaviour is the thing to keep passing.